The Musmus animation methods guard every state check with a negated equality, written as "not (State equals X)". The same pattern shows up in another script for a numeric speed check. It reads awkwardly, hides the intent of each guard and makes the state-transition logic harder to scan and review. I want these guards written as plain inequality comparisons so the code reads naturally. Behaviour must stay exactly the same: the same transitions, the same animations played, the same early exits and the same fallback to idle after a turbo boost.

Right now each transition in Musmus is guarded by checks of the form "not (State == something)". This holds for RonToIdle, IdleToRun and IdleToFoot, which each have two nested checks: the transitional state, then the target state. Idle, Run, Foot and Jump have a single check, and so does the turbo coroutine. Turbo also tests OldState against "foot" the same way when it decides whether to fall back to Idle. The logic is correct, but the negation around an equality forces a reader to flip each condition mentally. It also obscures the simple rule that a transition is skipped when the shared static State is already in it or its target.

The fix is to rewrite each guard as a direct inequality with !=. For C# strings, != is the exact logical negation of ==. Both use value equality, and both handle a null State the same way: null == "idle" is false, so the negation is true, and null != "idle" is also true. So no edge case changes, including a State that was never assigned. I considered inverting the conditions into early returns. That would change the nesting of the coroutines, and there is a risk of getting the yield break paths wrong, so I am keeping the structure identical and only changing the form of each comparison. The turbo branch stays as it is: OldState is still captured before State becomes "turbo", and any previous state other than those handled falls through to Idle.

The companion script has the same pattern on Sin_Speed, a numeric comparison against 0. Rewriting it as != 0 behaves the same for floats, including NaN, where == is false and != is true. The nearby Sin bounds checks use a negated >= form. They are not simple equality negations, and turning them into < would change behaviour for NaN, so I am leaving them as they are.

There is no behaviour to pin down beyond equivalence. A useful check would drive each method from several starting states, including the transitional ones and "turbo". It would assert that the resulting State and the animation played are unchanged, and that Turbo returns to run or foot where it did before and otherwise to idle.